In PhoneStrike, the field that holds the current play mode's text is named `length`. It actually stores `playMode.ToString()`, so the name misleads anyone reading the strike logic. The field should get a name that says what it holds. Behaviour must stay exactly the same.

PhoneStrike declares a private string field `length`. For Batter or Free players, it assigns `GameFactory.GetInstance().playMode.ToString()` to it and then checks for `PlayMode.StrikeBall`. Nothing about that value is a length, so a reader could think it holds a distance or a count. I want to rename it to `playModeName`, which matches its contents. This fits the wider cleanup, which also replaces `myRoomIndex`, `xx` and `playBmg` with clearer names. I'm not changing its type or how it is computed, only the identifier.

The field has no access modifier, so it is private in C#. Only this class can reference it. I still need to search the rest of PhoneStrike for every read of `length`, because any I miss will stop compiling. Being private, it won't appear in Unity's inspector, so no serialized data is lost. No test is needed beyond a clean compile. Strike handling should behave the same as before.